The theme selector part of the demo shell keeps its own copy of the last chosen theme and exposes it as a public dependency property, even though it is only supposed to list themes and report when one is picked. That second record of the selection can drift from whatever actually applies the theme, and it is extra public surface to maintain. The selector should just list themes and announce the choice through its ThemeSelected event. The owner of the event stays the single authority on which theme is current.

Today DemoPivotalControl registers a SelectedTheme dependency property with a private setter. SelectTheme ignores a null theme. For a non-null theme it stores the theme in SelectedTheme and then raises ThemeSelected with a ThemeSelectedEventArgs carrying that theme. So the control keeps state that duplicates what the event already delivers. Nothing in the control reads SelectedTheme back; it is only written. If whoever handles ThemeSelected rejects or changes the theme, or the theme is switched some other way, SelectedTheme silently goes stale. This appears to be part of a broader cleanup of write-only state; nearby, IsActualLoaded and AssertLog's message list are also being dropped.

I could make SelectedTheme track the real current theme, for example by listening for theme changes. That adds coupling, though, to a part whose job is to list and notify. Removing the property, its registration and the assignment in SelectTheme is simpler, and it leaves the event as the only output. I also update the class summary so it no longer claims the control keeps the selected theme. The null guard and the event raising stay exactly as they are.

The risk is external readers. The default style template for the control might bind to SelectedTheme, for instance to highlight the current item, and XAML bindings fail silently rather than at compile time. I probably need to search templates and code for SelectedTheme before removing it. A test should pin down that SelectTheme with a theme raises ThemeSelected once with that theme, and that passing null raises nothing.